The UI test suite has no test for the notes-to-technician buttons on an open work order. A technician's note can be attached to the order's asset and to its location. It is saved on the asset and location records and shown back on the order. Nothing checks that this works end to end as a user does it: raise an order from the work order list, open it, pick the location and asset, write each note, and save. We want a test that covers this, so that a break in the saving or the display back on the order is caught.

The tests near the end of this class already build a location and an asset through their own screens. Tagged helpers such as LocationMadeThroughItsScreen and AssetMadeThroughItsScreen do this, and the results are checked with InnerQuery. Nothing yet gets as far as a work order, so the current-work-order popup and its two notes popups go unexercised. I need a way to reach an open CurrentWorkOrderPopup in the same user-driven way the other tests use, and then one test for the notes themselves.

I'll put the setup in its own helper, WorkOrderOfTheAsset, so later work-order tests can reuse it. It creates L{Tag} and E{Tag} with the existing helpers and disposes the asset screens. It then makes sure a "Breakdown" work type and an "Urgent" priority exist. I insert them guarded by IF NOT EXISTS, so reruns and a shared database don't duplicate them. WorkTypeID is computed from MAX+1 because I probably can't rely on it being an identity column; the table definition still needs a look to confirm. After that the helper opens the WorkOrderList from the ribbon, clicks btnNewWorkOrder, fills the NewWorkOrderPopup and saves.

The order number comes from the confirmation message, split on the colon. That works only while the text stays "Work order has been created : number", and I'll note that assumption beside the split. I wait until the grid's "Work Order #" column contains the number. Then I open the order the way a user does, by double-clicking its row. PerformClick has no equivalent for a cell double-click. So I read the CellDoubleClick handler field off RadGridView by reflection and invoke it with GridViewCellEventArgs for that row, following how WorkOrderTests raise it. A public API call that opens the order directly would be easier, but it would skip the list's handler, which is part of what a user goes through.

On the order, the notes buttons sit on pages of a RadPageView. A button on a page that isn't showing may not act as it does for the user. So I'll add ClickOnItsPage, which walks up the button's parents, selects every RadPageViewPage it passes through in its parent RadPageView, and then clicks. This also copes with nested page views.

In the test, I pick the location and asset on the order's multi-column combos, since the notes popups probably take their number from those. Then I open NotesToTechAssetPopup. I check that txtNo shows E{Tag}, enter a note, save, and wait for the popup to close. Waiting on the close matters: it keeps me from querying the database before the save finishes. I then repeat the same steps for the location through NotesToTechLocationPopup.

The test has to check four things. First, the popup carries the right asset or location number. Second, the note lands in Assets.NotesToTech and in Location.NotetoTech; the spelling differs between the two columns, so I'll use each exactly. Third, the order's txtNotesAsset or txtNotesLocation shows the saved text afterwards, which confirms that the order refreshes after the popup closes. Fourth, each note goes to its own record. Using two distinct texts, "Isolate the supply first" and "Ear protection", means a mix-up between the asset and the location would fail the test. Only this test file is involved; no product code is touched.